The periods dialog in the administration screens does nothing yet: it has no constructor, and loading it shows nothing and returns nothing. Users need to open it, see one row per projected year of the current plan, edit those periods in a grid and confirm, so that the edited periods and a result object reach the caller. Until then, period setup cannot be done from the UI.

Right now FormPeriodo declares Periodos and Salida, but Cargar has an empty body and there is no constructor calling InitializeComponent, so the designer controls are never built. I'll follow the pattern the sibling dialogs use. Cargar copies the first annosProyeccion entries of the plan's periods into a new array, saves it with UtilXml.Salvar under the project as PeriodosProyeccion.xml, and remembers the path. Then it clears the first table of dataSetPeriodos and reads the file into it, so the grid binds through the dataset and I avoid per-cell handling. An edge case: if the plan's array is shorter than annosProyeccion, the copy loop throws. The caller probably guarantees the length, but I should check that.

The plan's periods are only read. Aceptar writes the dataset back to the same file, deserializes a fresh Periodo[] into Periodos, wraps it in SalidaPeriodos, sets DialogResult.OK and closes. Cancel leaves the plan untouched. The unused PlanDeNegocios and Formato usings can go. A test should check that the grid gets exactly annosProyeccion rows, that Aceptar hands back edited values in Periodos and Salida, and that the input array is not modified.